The protocol colour code stores, edits and reloads grid row colours through needless conversions. Convert.ToInt32 wraps values that ToArgb already returns as an int, and a string cast is applied to something that is already a string. None of this changes behaviour, but it makes readers wonder whether a conversion is needed. I want the code to read plainly, with stored and displayed colours staying exactly as they are now.

The colour handling for protocols works in three places. addColor is given the label's BackColor as a signed ARGB value. editColor is given the colour chosen in the dialog. When the grid refreshes, each protocol gets its own style, and its BackColor is rebuilt with Color.FromArgb from the stored value. In the first two places, ToArgb already returns an int, so wrapping it in Convert.ToInt32 does nothing. In the refresh loop, row[0].ToString() is already a string, so the (string) cast in front of it is also noise. I'll remove these wrappers and change nothing else. The comment about opaque red being stored as a negative number still holds, because the value passed is the same int.

I'll leave Convert.ToInt32(row[1].ToString()) in the refresh loop alone. That value comes back from storage as an object, so it really does need to be parsed. The alpha-carrying negative values must keep parsing the same way. I'm also leaving the in-place restyle in the edit path and the per-protocol style naming untouched. No other file needs to change. For a test, I'd check that a round trip gives back the original colour: add a protocol with opaque red, reload the grid, and confirm the row's BackColor equals the original, including alpha. Editing a colour should still recolour only the selected row.